The password-policy validation test only checks a history length one past the allowed maximum. It never confirms that the maximum itself is accepted. The policy should accept the longest allowed history while still rejecting a zero minimum password length, and a test should hold that boundary in place.

Today the test builds a PolitykaHasel with DlugoscHistorii set to MAKS_DLUGOSC_HISTORII_HASEL + 1 and MinDlugosc set to 0. It expects WeryfikujDane to fail with errors on both properties. That proves values past the limit are refused, but it says nothing about the limit itself. An off-by-one in the comparison that rejects the maximum would go unnoticed. Telling an inclusive bound from an exclusive one is the part worth pinning, so I am reworking this test around the exact boundary rather than adding yet another out-of-range case.

I set DlugoscHistorii to exactly the maximum and keep MinDlugosc at 0. Validation must still fail, and ErrorList must now name only MinDlugosc. That single assertion shows the maximum is valid and that the zero-length check still fires on its own. I rename the test so it says what it now proves.

With this change the test no longer covers a value above the maximum. I still need to check whether another test covers that case, or whether it needs its own test.